The test helper that dismisses modal windows can only pick a dialog result. Some eye-care screens open small dialogs that ask the user to type a value, such as a new drug or field name. Tests need a way to supply that typed text so those flows can be covered.

Right now Modal runs an action and, for each new modal form it finds, records the form's visible texts, sets DialogResult to the given answer and closes it. Anything the dialog reads from a text box stays at its default. For an entry prompt, the caller then gets an empty or unchanged value and the insert path never runs. The new eye-care tests probably need to add items like drug names or prescription fields through such prompts.

I will add an optional input parameter that defaults to null. Before setting the result, I write it into every TextBox directly on the form. When input is null, each box keeps its current text, so existing callers behave the same. I only look at the form's top-level Controls, not nested ones, which should fit simple prompt dialogs. I record the texts before filling the boxes, so the strings that come back do not include the typed input. A test should check that a typed name ends up as a new row.